When a lot-tracked item is scanned at the point of sale, the scanned lot number is checked the same way a manually typed one is. That can stop or interrupt the scan flow before the scanned quantity is applied. Scanned lot numbers should be validated in a way that suits the barcode scan path, so scanning completes smoothly.

In the barcode scan path, the scanned lot number from _posDashboardViewModel._bCLotNumber goes into the first SerialNumbersItemEntities row. Then SerialNumberAfterEdit() is called with no arguments, exactly as it would be after a user edits the cell. Only after that are the quantity set and AfterEditForQuantity(false) run, and isPOSBarcodeScanSuccess checked. The quantity call already passes a flag to tell the scan case apart from an interactive edit. The lot number call has no such flag, so it probably does interactive work, such as prompts or focus changes, that gets in the way of the scan.

I will follow the pattern AfterEditForQuantity already uses. SerialNumberAfterEdit gets a boolean parameter, and this call site passes true to mark a scan. That means changing the method's signature in the serial-number view model. The parameter should default so that existing callers keep their behaviour, but I still need to check those callers. A test should confirm that a valid scanned lot is accepted and the quantity applied without interactive handling. It should also confirm that an invalid scanned lot still leaves isPOSBarcodeScanSuccess false.